Once the player presses the end-of-scene door sprite and the fade to the next scene starts, horizontal input still moves the player away from the door. The player should stay put while the transition plays, so that they arrive cleanly at the next scene's door.

Right now PressSprite in EndOfScene only swaps in pressedSprite and creates the black screen. Nothing stops movement, so during the fading state the player can keep walking with horizontal input. The test for the "Finish" branch checks only that the sprite changed and that curState is MoveState.fading, so the drift goes unnoticed. The fix belongs in PressSprite itself: setting PlayerState.freezeMovement = true there freezes the player at the moment the transition begins, matching the flag the other branch of the test already expects. Blocking input inside the movement code would probably spread the fix further than needed.

For the test, I hold Horizontal at 1 through the half-second run. Then I assert that PlayerPosition still equals doors[0].position when fading. After that I reset the axis to 0 so the later checks are not affected, namely level 2 and arriving at doors[2]. I still need to check that freezeMovement is cleared after the scene load, or the player stays stuck in the next scene.